After the camera recognises a shirt that has no bundle, recognising a different shirt no longer starts a download, so its model never appears. A shirt without a bundle should not block later shirts, and one shirt should still start only one download.

Today the found handler checks that GloabalDataManager.instance_Tshrit_GO is null, that GloabalDataManager.isDownLoading is false, and that isCanRecongnizeTshritImg is true. It then clears isCanRecongnizeTshritImg before it calls DownloadingTshritBundle. That method probably returns before it builds a BaseDownLoad when the shirt has no bundle. In that case the flag stays false with nothing to set it back, and every later shirt is ignored.

I will clear the flag inside DownloadingTshritBundle, right after the BaseDownLoad is created and before the callbacks are attached. That means it is cleared only when a download really starts. This still blocks repeated found events from starting a second download, because the next event finds the flag already false. Keeping the clear in the handler with a separate "has bundle" check would duplicate the lookup the method already does. The success callback still sets the flag false. I still need to check what the failure path does with the flag. A test should cover two cases: a bundle-less shirt followed by a valid shirt must start a download, and repeated found events on one valid shirt must start exactly one.